When the trade logic loses its position or one of its orders (primary, OCO secondary, take-profit or stop-loss), or when the trade logic itself goes away, the matching UI adapter is simply dropped. It is never cleaned up. Any subscriptions or resources it holds stay alive, so stale adapters can keep reacting to the underlying objects, and memory builds up over a long trading session. Adapters that are no longer needed should be released properly at the moment they stop being used.

In this class each adapter property refreshes itself the same way. If `_orderTradeLogic` is null, or the relevant object on it is null (`Position`, `OrderPrimary`, `OrderSecondaryOco`, `OrderSecondaryTakeProfit`, `OrderSecondaryStopLoss`), the backing field is just set to null. Otherwise, in the `else if` branch, the adapter is created or replaced. The adapters are disposable, since they are probably built around event subscriptions to the model objects. Setting the field to null leaves the old adapter's handlers attached. The model then keeps the adapter reachable, and the adapter may keep pushing updates.

The fix is to dispose the current adapter, if there is one, before clearing the field in each of the five null branches. I do it inline in each branch to match the file's existing repetitive style, rather than adding a shared helper. The null check is needed because these branches run on every refresh, and the field is often already null. Disposing twice is not a concern, because the field is cleared right after.

The `else if` branch, which replaces an adapter when the underlying object changes, probably has the same leak when it overwrites the field. That still needs a look. I am limiting this change to the teardown paths. A test should set up trade logic with a position and all four order types, read each adapter, then null out each source in turn and also the whole trade logic. It should check that each old adapter was disposed exactly once and that reading again with no source present neither throws nor disposes anything.